The ReleaseCargo endpoint, like several other admin API actions, still processes a POST that carries no sign. Such requests should be refused with error code "403" so that releasing cargo and storing its images only happens for properly signed requests.

The ReleaseCargo test currently posts only a signed request for order Q005. It checks that ErrCode is null, that the order status becomes 13, and that the https image URL is stored under TypeId 8. Nothing checks what happens when the Sign field is missing. Other endpoints such as ExpressDelivery, WaitPackageList, Sms and ImportSms are getting the same "403" expectation, so ReleaseCargo should match them. Whether its controller already runs the sign check needs a look. If it does not, the check has to be wired in there too.

For the test I'll use the host's PostUnsigned helper. It builds the same signed body and then removes "Sign", so apart from the image list, the only difference from the valid call is the missing sign. I put this call before the signed one and assert ErrCode "403". The signed call that follows still has to succeed unchanged. One gap remains. The unsigned body also targets Q005, and the signed call would set the same status either way. So the later status and image checks can't show whether the rejected call changed anything. A check on the status right after the 403 would pin that down.